Listing table names can run on the helper's shared connection while another thread is in the middle of ExecuteTransaction. It can then report tables the transaction has not committed, including tables that later vanish on rollback. GetTableNames, and ExecuteReader generally, should wait until a running transaction finishes, so callers only see committed schema. A regression test should cover this.

Today ExecuteReader calls EnsureConnection, builds a SQLiteCommand on the single _connection and returns the reader without taking _lockObject. Nothing stops it from running mid-transaction on another thread. The command is also never disposed. Probably ExecuteTransaction already serialises on _lockObject, which is why a reader can slip into its open transaction. I'll take the same lock in ExecuteReader and create the command with using. The existing comment says the command is not disposed because the returned reader still uses it. Locking only ExecuteReader isn't enough, because its rows are read after it returns, outside the lock. So GetTableNames must hold _lockObject around the whole read-and-dispose. Since C# lock is reentrant, the nested acquisition inside ExecuteReader is fine. Other callers that read rows after return stay unprotected, and the comment will say so.

The test starts a transaction that creates a Pending table, signals, blocks on a gate, then throws, so ExecuteTransaction should return false. While it blocks, GetTableNames starts and gets up to 500 ms to race ahead before the gate opens. It must come back empty. Cleanup needs db.Dispose and ClearAllPools before deleting the temp directory.